The helper in GameController that counts how many times each digit has been placed, and crosses out a digit's bottom button once it has been used nine times, carries a stray "2" suffix in its name. The suffix suggests a second variant exists when there is only one. The method should have a plain, descriptive name, and every place that calls it should use that name. Gameplay behaviour must not change.

Right now the number-string dispatcher maps "1" through "9" to calls of MarkUsedNumbers2 with the matching integer. The placement routine also calls it with buttonnumber after writing the digit into fields[TempNumberR][TempNumberC]. The method increments Numbers[number], which is indexed 1 to 9 with slot 0 unused, and once a digit reaches nine placements it marks that digit's bottom button with an X. The "2" in the name is unclear. It makes a reader look for a first version that the method is supposed to differ from. I'll rename it to MarkUsedNumbers rather than add a wrapper or keep both names, because a wrapper would keep the confusing name alive.

Before renaming I need to confirm that the class has no other member called MarkUsedNumbers, or the two would collide. I also need to update every caller: the nine branches in the dispatcher and the call in the placement routine. The method is private, so no other class can call it directly. Still, I should search the project for any string-based invocation such as SendMessage or Invoke that uses the old name, because the compiler would not catch those. The body stays exactly the same, including the Numbers bounds. A test only needs to pin down that placing a digit nine times still crosses out its button, and that fewer placements do not.